The project no longer builds: the code that gives a memory segment its default ETK/XETK access entry sets an emulation type that the xetkAccessType enum no longer defines. The segment should still be marked as using emulation memory, and the project should compile again.

At present, when a memory segment has no ETK/XETK data, this code creates IF_DATA_ETK_XETK with a single ETK_XETK_ACCESS entry and sets its EMULATION_TYPE to xetkAccessType.ACCPART_RAM. The enum now uses different member names. Neighbouring code already refers to SERIAL_INTERFACE, NONE, NOT_MAPPED and ETK_XETK_EMULATION_MEMORY, so this reference no longer resolves. The entry is meant to mark the segment as backed by emulation RAM, and ETK_XETK_EMULATION_MEMORY is the member that matches that meaning. NONE or NOT_MAPPED would silently change how the segment is treated, so I use the emulation-memory member and leave the array size and construction unchanged.

There is an edge case I still need to check. Ohi2Access throws ArgumentException for ETK_XETK_EMULATION_MEMORY, so reading this default entry back through that mapping would fail. I need to confirm that the path never reaches it. A test should check that a segment built here gets exactly one access entry with ETK_XETK_EMULATION_MEMORY. It should also check that the A2L export treats that segment as mapped, because its type differs from NOT_MAPPED.